On the currency exchange screen, entering a rate for a currency and saving does not reliably store that rate against the chosen currency. Saving a rate should write the conversion for exactly that currency, with no error messages, so that amounts in other currencies convert correctly.

The exchange form, FrmCurrencyExchage, lists currencies by name in the first column of dgvExchange and the rate in the second column. On save, each row has to be turned back into a CurrencyID, and the Conversion value written to tblCurrencyDetail under that ID. The save path probably matches rows to currencies wrongly, or trips over the trailing new-row placeholder. Either way, the stored conversion does not end up under the currency the user picked. I still need to read btnSave's handler to confirm which. I'd rather fix the lookup in the form, resolving the ID from the selected FormalName, than change the grid layout.

The regression test needs a fresh currency that cannot collide with seed data. The test inserts a tblCurrency row with max(CurrencyID)+1 and a tick-based name. It puts that name and "80" in row 0, adds an empty row as a user would, and clicks save. It then checks that tblCurrencyDetail holds 80 for that exact CurrencyID and that UI.TakeMessages is empty, so the blank row is skipped quietly.